Storyboard sprites built from a file name in the second constructor are created with no texture and rely on the sprite's load event to get their image. Nothing in this class handles that event, so the sprite never shows its picture and the class probably does not build. Storyboard images from the beatmap folder should appear once the sprite loads, with paths sanitised the same way as elsewhere.

Both constructors strip the beatmap folder plus separator from a sanitised path to store `FileName`. They call `PathSanitise` as an extension method on the string, which probably does not resolve any more. I will call `GeneralHelper.PathSanitise(filename)` directly and leave the replacement logic as it is. The second constructor preloads `FileName` through `TextureLoader.Preload` and builds the `Sprite` with a null texture. It then subscribes `Sprite.OnLoad += OnLoad`, but there is no `OnLoad` in this class. I am adding a private `OnLoad` that sets the texture from `TextureLoader.Load(FileName, SkinSource.Beatmap)`.

I pass `SkinSource.Beatmap` explicitly, not the default `All`, because the loader keys its cache on name plus source and `Preload` uses `Beatmap`. With the same source, the load hits the preloaded entry instead of searching again and caching a second texture. A storyboard image should also come from the beatmap, not the skin. If no file matches, the loader returns a blank placeholder rather than null, so the sprite still gets a texture. A path outside the beatmap folder stays unchanged and absolute, and the loader's rooted-path branch should still find it. A test should check two things: after load fires, the sprite's texture is the same instance `Preload` cached, and a missing file yields the placeholder.